PduR validation errors report the module's own Identifier as their parameter, so users cannot tell which routing path or PDU caused the problem. An unsupported-layer error also names only the source layer, even when the bad layer is on a destination. The error messages should identify the actual faulty path, layer or PDU.

In the path validation loop, an InvalidLayerDefinition is raised with the module's Identifier and path.Source.Layer. That is wrong in two ways. It names the module instead of the path. And if the source layer is supported but some destination's layer is not, it still reports the source layer. The InvalidHandleId errors for non-successive Tx and Rx handle ids also pass the module Identifier, not the PDU whose HandleId is out of sequence.

I'll expose the routing path's name through a new Name property that wraps path.GetName(), and pass it as the first parameter. For the layer, I'll report the source layer when it is unsupported; otherwise I'll report the layer of the first destination whose layer is unsupported. That matches the condition guarding the throw. For handle ids I'll pass path.Source.Identifier. The theory test should check the joined message parameters. It expects "Speed, LINIF" for the layer case and "PduR_Speed" for the handle-id case.